In the reply-handling code of this file, the values pulled out of the validator's reply have throwaway names: `l` for the CodAccion value, and `p` and `o` for CodRtaGeneral in two different places. This makes the voucher and error checks hard to read and easy to get wrong. The wanted outcome is for these values to carry names that say what they are, matching the other response handlers, with no change in behaviour.

The response code here cuts text from `_xmlstringRta` by substring positions. The action code goes into `l`, and it becomes "" when the computed length is negative. The general response code goes into `p` in the voucher block and into `o` in the error-listing block. A reader has to trace the index arithmetic to learn that `p == "0"` with `l == "290020"` means "build the voucher PDF", and that `o != "0"` gates the RtaAdicional error lines. The sibling handlers are getting the same cleanup, towards `codAccion` and `codRtaGeneral`. I'll use those names so every handler reads the same way.

This is a rename and nothing else. The substring logic, the empty-string fallback, the "0" and "290020" comparisons, and the `ClassPdf` construction all stay untouched. `codRtaGeneral` is declared twice, but each declaration sits inside its own try block, so the scopes don't collide. I still need to check that no outer variable in the method already uses either name, or it will shadow or fail to compile. The variables for the other index values (`a`, `b`, `c`, `f`, `g`, `h2`) can stay as they are for now. A test should confirm three things: a reply with CodRtaGeneral 0 and CodAccion 290020 still produces the voucher, a reply without a CodAccion tag still goes straight to showing the result, and a non-zero general code still lists the errors.